The data layer's child-entity enums still live under the old product namespace, Obvobex.Zennolin. Their types, attributes and doc references point at Obvobex.Zennolin.Model. The product is now Altrix. The Data.Bases code, including FacturacionEntreCentrosChildEntityTypes, should sit under Obvobex.Altrix and refer to the Altrix model types, so the assemblies agree and consumers see one consistent namespace.

Right now FacturacionEntreCentrosChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its ChildEntityType attributes name Obvobex.Zennolin.Model.CentroCoste and Obvobex.Zennolin.Model.Proyecto by full name, and the summary's see cref does the same. Once the model moves to Obvobex.Altrix.Model, those references stop resolving. So I move the namespace to Obvobex.Altrix.Data.Bases and rewrite every fully qualified reference to the Altrix model.

I also add a using for Obvobex.Altrix.Model, which matches what I'm doing across the sibling ChildEntityTypes files. I keep the attribute arguments fully qualified rather than shortening them, so these files stay uniform with the rest of the generated set. The enum members and their order don't change, so the integer values behind each member stay the same. I probably also need to check that the ChildEntityType attribute itself ends up in the new namespace, and to update the remaining Zennolin references in other files. A build plus a check that reflection over the attribute returns the Altrix types is the test that matters.